The isotropic material input control (ucMaterial_iso) looks different from the other input controls. Its E and Nu boxes are right-aligned, and it scales itself by its own font rather than following its parent form. It should match the rest of the UI: default text alignment, and scaling inherited from the host.

Right now ucMaterial_iso sets TextAlign to HorizontalAlignment.Right on both dtbE and dtbNu. It also declares its own AutoScaleDimensions of 6F by 13F with AutoScaleMode.Font. That means the control rescales itself against its own font baseline. When the host form uses a different font or DPI, it can scale twice or out of step with its siblings. Setting AutoScaleMode to Inherit lets the parent container decide, and the fixed AutoScaleDimensions is no longer needed. Dropping the TextAlign assignments puts the boxes back to the default left alignment.

I am making the same change in ucCompressionTest. Its box-building helper drops the right alignment there, and its scaling moves to Inherit. Other user controls in the project probably still need a check for the same pattern. There is nothing meaningful to unit test. I will check visually that the boxes hosted in a form at a non-default font size line up with their labels.